The generated wrappers around il2cpp_runtime_invoke, including the Deque<T> collection, its enumerator, AlarmController, the teleport door, SerializableHashSet<T> and others, pass the exception slot in a form that no longer matches how the invoke binding declares that parameter. The exception slot is really a result the native call fills in, not a value it reads. The wrappers need to agree with the binding so the project builds again. Behaviour must not change: native exceptions still become managed ones before any result is unboxed or wrapped.

Every wrapper method in this file follows the same pattern. It declares an IntPtr named intPtr, initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the native method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and an argument array that is either null or a one-slot stackalloc buffer, and it passes intPtr by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary(intPtr), and only after that does it unbox a bool or int, convert through PointerToValueGeneric<T>, or wrap the returned enumerator or object. The same pattern runs through the Deque<T> constructors, Capacity, IsFull, IsEmpty, Count, Clear, RemoveFront and RemoveBack, the range adders, and the nested _GetEnumerator_d__21 members.

That last parameter is an output from the native runtime. The runtime writes an exception object pointer into it, and the wrapper never gives it a meaningful input. The binding for il2cpp_runtime_invoke probably now declares it as out, and I still need to check that binding's signature. If it does, every call site that passes ref fails to compile. C# does not let a ref argument bind to an out parameter. So the job is mechanical: switch each exception argument from ref to out and touch nothing else.

I also considered the other fixes the code points toward. One is to keep a ref overload of il2cpp_runtime_invoke next to the out one, so the wrappers would not need editing. That leaves two entry points with the same meaning and hides which one the marshaller really uses. Another is to move the invoke-then-raise pair into a shared helper. That is a larger rewrite of many generated-style methods, and it would change the shape of every wrapper for no change in behaviour. Changing the argument keyword is the smallest edit that makes the call sites honest about the data flow.

I am leaving the initialisers alone, both default here and IntPtr.Zero in AlarmController and elsewhere. They are redundant under out semantics, but harmless. They also matter if the native side probably leaves the slot untouched on success: with a blittable IntPtr passed by address, whatever value was there stays, so zero should remain the starting value. The order stays the same as well. RaiseExceptionIfNecessary must run before il2cpp_object_unbox or any wrapping, because on a failed call the return pointer cannot be read as a boxed value. Methods that throw away the return value, such as Clear, Dispose, Reset and the AddRange family, keep their shape too.

This is not limited to this file. AlarmController, the SceneConnectTeleportDoor class, SerializableHashSet<T> and probably every other wrapper that calls il2cpp_runtime_invoke need the same change, or the build stays broken. I will search the whole project for "ref intPtr", "ref exception" and any other local passed as the fourth argument, so that no call site is missed. Some places declare the args buffer as IntPtr* and cast it to void**. Those casts are separate from this issue and stay as they are.

For verification, the first test is that the project compiles. After that I want a runtime check that a native method which throws still produces a managed Il2CppException through RaiseExceptionIfNecessary. I also want checks that value-type getters such as Count and IsEmpty return correct unboxed results on success, and that RemoveFront on an empty Deque<T> surfaces the native exception instead of reading a stale pointer. That last case matters if the native side throws there, which I still need to confirm.